Several BLL test classes repeat the same setup for code that writes files. Each one creates a temporary upload folder, builds a user with CUploadPath pointing at it, swaps that user into BLLPathHelper.vUserSC and User.Current, and then restores and deletes everything afterwards. The copies are drifting apart and are easy to get wrong. I want one shared way for a test to get a disposable upload folder and its user, so each test only states what it checks.

Today BOSetupInternalBLLTests builds a folder name under the temp path from a GUID. In its constructor it creates a user from User(), points CUploadPath at an "upload" subfolder, and sets both BLLPathHelper.vUserSC and BelmeRa.User.Current. Dispose puts back the saved vUserSC and deletes the folder. MilesExcludeClient, Fatca and FreezeUnFreezeVerifyUnverify repeat the same steps, but they point CUploadPath at the folder itself, with a trailing separator, and do the swap inside the test body.

I'll move all of that into one disposable helper. It exposes Folder and User and undoes the global state when it is disposed. Where a class has a single test, a using block around the body is enough, and those classes stop implementing IDisposable. BOSetupInternal keeps its Dispose and holds the helper as a field. Its revoke assertion now searches mUpload.Folder recursively. That keeps it working whether or not the helper nests the upload path under the folder. The other tests call Directory.GetFiles(vFolder.Folder) without recursion, so the helper has to write files straight into Folder. Separators matter too: the old paths of the other three tests ended in a separator, and I still need to check whether the BLL code joins names onto CUploadPath by plain string concatenation.

The restore step has to put back the previous vUserSC, as the old code did. User.Current was never restored before, and the helper should probably restore it as well. Deleting the folder has to cope with it never having been created. The existing assertions stay exactly as they are. They already check that the written file is the one the stored procedure receives.